The local names in EdenManifest's manifest code are hard to read. In the read path, a plain local is named like a member field (m_UpdatedSimpleManifestPath). The loops over this.abs.Values use single letters (m, x) for what is an AB entry. That makes the missing-bundle check and the asset-map build harder to follow, and it clashes with the naming used in the rest of the resource code, which is being tidied the same way. I want clear, consistent local names here, with no change at all in what the manifest code does or logs.

In EdenManifest's read path, the update-folder path comes from PathUtil.getUpdatePath("simplemanifest"). It is cleared to an empty string when Application.isPlaying is false. When it is not empty, it is assigned to file and read as UTF-8 bytes. The variable holding it is named m_UpdatedSimpleManifestPath. That prefix usually marks a member field, yet this is a local inside a method, so a reader may go looking for a field that does not exist. Further down, two loops walk this.abs.Values. The first is the missing-bundle check, which maps each entry's bundle to a local file through ResManager.getInstance().BundleToLocalFile and collects the bundles whose file does not exist. The second builds the case-insensitive assetsMap, where a duplicate asset name logs an error naming both bundles. The loop variables are m and x, and both hold the same kind of thing: an AB entry.

I am renaming the local to updatedManifestPath and both loop variables to ab. The prefix has to go in any case, and the shorter name still says what the path points to. Using ab matches the indexer's own field, which the duplicate log already reaches through prevIndexer.ab.bundle. That makes the log call read symmetrically once the current entry is ab too. I am not pulling the loops into helpers or reshaping the read logic, because the goal is readability with zero change in behavior.

There are a few things to watch. No other declaration named ab can be in scope within either loop, since C# rejects a local that shadows another local or parameter. Each loop is its own scope, so reusing ab in both methods is fine. The string.Empty comparison, the file assignment and the error format string stay exactly as they are. Related files in the resource code get the same kind of tidy-up, but not each of those is local to its own file: the parameter renames on public methods such as DllScriptUtil.InvokeMethod reach any caller that passes that argument by name. Callers of EdenManifest.Read should see no difference. A ResManager path helper is being renamed, though it only builds a path it passes to Read and does not touch this file.

Since nothing changes in behavior, the check is that the project compiles. I also want existing tests of manifest reading to still pass. A quick test of the dup case is worth keeping: two bundles listing the same asset should keep the first indexer and log both bundle names in the same order as before.